Paging queries in the MembershipPlus data service fail when no sort keys are supplied. Three of the set-paging routines throw a null reference exception while gathering the last item's sort key names, instead of treating "no sort keys" as an empty list. They should work without sort keys, since the earlier sort step already accepts a null key array.

In three paging routines, after the sort step, the code builds lastKeys by enumerating _skeys and collecting each SortToken's Name. It then passes the array to GenSeqPredicates. The first of these loops even carries a comment saying _skeys must be non-null because it is enumerated without a check. Yet the sort step above tolerates a null key array, so a caller that sends no sort keys gets through sorting and then hits a null reference in the foreach. The fix is to guard each loop with a null check on _skeys, so lastKeys stays empty. I also replace the old comment with one saying a null _skeys adds no key names.

I keep the guard local rather than normalizing _skeys to an empty array earlier. That way the other uses of _skeys keep their current behaviour. It is worth checking that GenSeqPredicates copes with an empty key array, probably falling back to primary-key ordering. A test should call each of the three routines with null sort keys and a non-null last item, and expect predicates to be produced rather than an exception.